Mouse clicks in the Rocks demo produce touch events at raw pixel positions. Events from the FTIR touch table appear to use coordinates relative to the screen, so a click lands in the wrong place. A mouse click should produce a touch at the same spot an equivalent table touch would. The input namespace also needs to follow the library's rename from Zensalix to Equis.

Right now a left-button press or release builds an FtirEvent from mouse.X and mouse.Y as plain pixel values. A press uses session id 1 and a release uses -1, and each gets twice Settings.Default.BlobMinimumMass so it always counts as a touch. Consumers of FtirEvent probably expect coordinates normalized to the screen, as the table produces them. If so, every mouse touch lands far off, and anything that scales positions by the viewport gets the wrong result. I'll divide X by i.Viewport.Width and Y by i.Viewport.Height, casting to float so integer division doesn't floor everything to zero. This keeps the mouse path matching the table path without touching the downstream code.

A click outside the window can give values below 0 or above 1. That is acceptable for a debug input path. A test should check that a click at the viewport centre gives about 0.5, 0.5, and that the release event is scaled the same way. Separately, the using directive changes from Zensalix.Xna.Input to Equis.Xna.Input to match the renamed library. Other references to that namespace still need checking.